The MIDI player's form code has clutter that makes it harder to read and review. There are casts that change nothing, a local written as `@value` for no clear reason, and a declaration split from its first assignment. The MIDI device open check compares against a bare 0 where a named "no error" result would say what is meant, and another file in the namespace carries `using` directives it does not need. I want this tidied with no change in behaviour: tempo, time signature, tick timing, variable-length parsing and device-open errors must all work exactly as they do now.

The code works, but it reads worse than it should. In the tick-rate calculation, `TicksPTM_sub` is assigned `(uint)(temp % 60000)`. `temp` and `TicksPTM_sub` are probably both `uint`, so the cast does nothing. The same is true of the `(uint)` on the time-signature bytes read into `Bpm_B` and `Bpm_M`, and of the `(UInt32)` on each byte read in the variable-length number loop. Each `SMF` element is probably a `Byte`, which widens to `uint` implicitly. These casts make a reader stop and ask whether a narrowing or a sign change is happening, and none is.

In `SmfPlayEvent` the tempo accumulator is declared `ulong @value`. The verbatim prefix is not needed. `value` is only a contextual keyword inside property and indexer setters and event accessors, and this is an ordinary method, so plain `value` compiles. I rename every use together: the three-byte assembly into microseconds per quarter note, the cast into `uS_PQN`, the 60,000,000 division, the clamp, and the final `(short)` assignment to `SmfTempo`. The clamp has to keep its exact form. A result of 400 or more becomes 400, below 10 becomes 10, and anything else passes through. I leave the `(uint)` and `(short)` narrowing casts in place because they are real conversions from `ulong`.

The device open in the start path compares `Midi.MidiOutDeviceOpen`'s return against 0. I switch it to `MidiAPIs.MidiAPI.MMSYSERR_NOERROR` so the intent is visible. I still need to confirm that this constant is 0 and has a type that compares cleanly with `uint`. Otherwise the check could silently invert, treating success as an error or the reverse. The error text "Open error ! errno = " plus the code stays as it is. I qualify the constant fully rather than depend on which `using` directives happen to be present.

In the timer callback, `OnTimerEventHandler tef` is declared on one line and assigned `SmfPlayProc` on the next. I merge the two into one initialised declaration. `Invoke(tef)` still marshals to the UI thread inside the critical section, so the threading is untouched.

The other file in the `TorviTia` namespace starts with `using System.Windows.Forms;` and `using MidiAPIs;`, and these appear unused there. I remove them, but I need to build afterwards. If that file is partial with designer members, or names a type from either namespace, removing them breaks compilation, and then I would qualify the names or keep the directive.

Since this is meant to change no behaviour, a test should pin down what the code already does. A tempo meta event of 500000 µs should give `uS_PQN` 500000 and `SmfTempo` 120. Extreme tempo values should clamp to 400 and 10. At tempo 120 and division 480, `TicksPTM` should be 0 and `TicksPTM_sub` 57600. The variable-length bytes 0x83 0x60 should decode to 480. An FF 58 event should set `Bpm_B` and `Bpm_M` from its first two data bytes. A failing device open should still show the error code in `LocationBox`, and a successful one should not.